The "data export error" message has no wording, so it probably shows up blank in both English and Estonian. The string table also cannot be reached from outside its own assembly, which means a test project or small console program cannot check the texts.

LoadSAFStrings fills the table through Map_Str, one English and one Estonian text per Map_Str call. str_ExpDataError gets no mapping, so SStr probably has nothing to return for it. I will add a mapping beside the other error strings, with "Data export error" and "Andmete ekspordi viga". UIStrings is declared with no access modifier, which in VB makes the module Friend, so SStr and safStrings are invisible to other assemblies. Making it Public is simpler than a friend-assembly arrangement. It also lets the console demo and an xunit project call LoadSAFStrings and SStr directly.

The Imports of Mellaria.SAF.ServFunctions needs a module in the global Mellaria.SAF namespace that holds SAFLang and the language constants. That module has to sit outside the root namespace.

Tests should pin down the following:
- English and Estonian texts for msg_ExSuccess and the new error string.
- Russian and an unknown language value both falling back to English.
- Placeholders in strTSDFileMask filling in order, including when there are extra arguments.
- The str_First and str_Last markers giving an empty string.

All the tests share SAFLang, so they belong in one class and run one after another.